The session number is currently taken from the first digit anywhere in the session folder's path. Any digit earlier in the path, such as a user or parent folder name, corrupts it, and so does trailing text like an extension. It should come only from the session folder's own name.

ObtieneNumeroSesion skips characters until the first digit of the whole path and keeps everything after it. A digit in a parent directory therefore becomes the start of the "number", and the rest of the path is dragged along with it. The tests only work because the temp root was chosen so that no digit comes before the session folder, which the comment above Raiz openly admits. I'd rather fix the parsing than keep constraining paths. I take Path.GetFileName of the path with any trailing separator trimmed, skip to the first digit, and keep only the consecutive digits, so "Sesion1.tmp" yields "1".

The existing cleanup test should now put the session under a digit-bearing parent, such as "Usuario2", with a suffix after the number. It should pin down that the cleanup still refreshes plugins and deletes the right session. The comment on Raiz becomes obsolete and goes. Callers that rely on the full suffix probably need a look.